In the AddModelErrors extension methods on ModelStateDictionary, the extended dictionary is named ModelState and the incoming dictionary of messages is named modelState, so the two differ only by case. This is easy to misread and makes it unclear which is the source and which is the target. The incoming parameter should get a name that says what it holds.

Both AddModelErrors overloads take the ModelStateDictionary as `this ModelState` and the incoming dictionary of messages as `modelState`. They loop over `modelState` and call ModelState.AddModelError for each key and message. One overload takes IReadOnlyCollection values and the other takes IReadOnlySet. With two identifiers that differ only in case, a reader has to check capitalisation to tell the target from the input. I am renaming the input parameter to `errors` in both overloads and leaving the loop bodies and the comment about duplicate messages as they are. I could rename the `this` parameter instead, but ModelState matches the name people know from controllers, so the input is the better one to change.

The rename is also part of a wider naming cleanup in this project. Any caller that passes the argument by name (`modelState:`) will stop compiling, so call sites still need a look. Behaviour does not change, so the existing tests of these methods only need to keep passing.